The storage chamber editor and several other forms no longer build against the current framework. Their help buttons and their change-notification handlers still use help window types and item change kinds that the framework has renamed. I want these forms to compile again and keep their behaviour. Help should open just the topic with the same id. Ordinary value edits should refresh only what they did before.

In the storage chamber editor, the help handler calls HtmlHelp.ShowHelp with HelpWindowType.Internal for topic "81040". The property grid's ItemsChanged handler refreshes the graph when the change type is ItemChangeType.Modified. The second ItemsChanged handler rebuilds graph, grid and chamber for every change except ValueChanged. The framework now seems to offer TopicOnly for help, ItemsModified in place of Modified and ValueChanged, and ItemsAdded in place of InsertAdd. So I map each old value to its closest new one rather than rework the handlers' logic. I switch help to TopicOnly and keep the same topic id. I map both Modified and ValueChanged to ItemsModified. The comment above the second handler still names ValueChanged and probably wants a look.

Other forms need the same edits: the breakline help, the SWMM unit hydrograph help, the conduit control structures handler (InsertAdd becomes ItemsAdded), and the wizard's FullRefresh (Set becomes ItemsModified). Any remaining uses of the old names elsewhere still need checking. A test should confirm three things. Help opens topic 81040. An ordinary value edit refreshes only the graph. Other change kinds still trigger the full redisplay.